Issue 67: in the Email Manager, a list saved in Family Format comes back empty. You load everyone in Family Format, save the list with Save New List, then open it again with Load List, and no rows appear. Sending a Quick Email from the main window to that list should send one email to each family, at the family's email address.

The goal is twofold. Loading a saved Family Format list should bring back every family in it. A Quick Email to such a list should queue exactly one email per family. Both need end-to-end coverage so the fault cannot come back unnoticed.

The email steps cannot drive this scenario yet. The Quick Email step always puts the caret at `job(4).IndexOf(","c)` and then clicks `ToolStripButton_Given`. That only works because the texts used so far have contained a comma. A family greeting such as "Welcome to St Test." has none, so `SelectionStart` would be set to -1, which probably throws. Even if it didn't, inserting [Given] makes no sense for a Family Format list. I will guard that insertion so it only happens when the text contains a comma, and leave the earlier cases as they are.

I also need a step that reproduces the bug. It should open menu entry 11, click `Mode_Family`, load everyone, and press `btn_List`. It should then print the form's title and the first five cells of each non-new row of the `Email_List` grid. Those five cells cover the tick, the kind, the name and the address, which is enough for the test to tell whether families came back. Pressing `btn_List` opens `Email_Lists` modally, so the dialog has to be handled in the window-answer hook. It must be driven through `BeginInvoke`, the way the file-open dialog already is, because the modal loop is blocking the caller. There, I type the name into `list_title`, click `btn_save_new`, pump, and choose the list in `List_Name` by `FindString`. I also need to `Press` it, since the dialog probably reacts to the line being clicked and not just to the selection changing. Then I click `Btn_load`.

The list name has to be stored in a module-level field so the answer hook can read it. This mirrors the existing SMS list step in the messages steps, which is also being extended with a family flag. I prefer that pattern over a new mechanism. One catch is that `FindString` matches by prefix, so two saved lists sharing a prefix could pick the wrong one. For the single list the test saves, that is acceptable.

Outside this module, the families need real family emails and mobiles added through Add a Family. The family steps are gaining a contacts routine for that, along with a shared helper that clicks a Data Area line. The runner's command dispatch still needs a look so that "family contacts" and "email list" reach the new steps. The test should pin down several things. The save message must name 'Welcome Families', and the title must read "Email List Loaded: Welcome Families". There must be one `ROW` line for Quenby Family and one for Thorsell Family, each with its family email; before the fix there were none. The Quick Email must produce exactly two `QUEUED` lines, one per family, addressed to the family emails and not to the adults' own addresses. There should be no `ERROR` anywhere.